Changing the API server port in settings turns the API server off. Editing the port should only change the port. Whether the server is enabled should stay as the user set it, so a port tweak doesn't quietly cut off API clients.

Both port-change paths in this page do the same thing once the new port validates: reset tbPort's background and tooltip, then call APIServer.UpdateServerSettings with a new APIOptionsRecord. That record takes APIServer.IPAddress and the new port, but the enabled flag is hard-coded to false. So any accepted port edit rebuilds the settings with the server disabled. The IP address gets carried over from the server, and the enabled state should be carried over the same way. Passing APIServer.IsEnabled in place of false keeps the current state.

I could instead add a dedicated port-only update, but building the record from current values keeps the existing call shape and matches how IPAddress is already handled. Both call sites need the same fix.

A test should do two things. First, with the server enabled, change the port and check that it stays enabled on the new port. Second, with it disabled, check that it stays disabled.